The selected-checksum saving path in the main window view model no longer matches the renamed domain vocabulary used elsewhere in the app. That covers its resource-effect flags, the read scope it asks for when verifying selected files, and how it reloads the archive list afterwards. It should build against the current names and keep its behaviour. It should still declare that it updates catalog metadata and reads file content, still check only the requested files, and still reload without selecting the first row while announcing the result.

Today the save path builds its file claims with ResourceEffect.CatalogWrite combined with ResourceEffect.ArchiveRead. The verification request sets ReadScopeOverride to ArchiveContentReadScope.RequestedFilesOnly. After accepting, it calls ReloadArchivesAsync with the named arguments selectFirst: false and announce: true. Sibling view model files are moving to a new set of names: OperationFacts.Inventory, ResourceEffect.UpdateMetadata and PhysicalWrite, and the renamed FileAcceptanceFilter and ChecksumState members. This file has to follow so it compiles, and so the claims it registers mean the same thing as before.

I map each old name to its counterpart by meaning. CatalogWrite becomes UpdateMetadata. ArchiveRead becomes ReadContent. RequestedFilesOnly becomes CheckSelectedFiles. I keep the same combination of flags so the scheduler sees the same conflicts. For the reload, another file already calls ReloadArchivesAsync positionally as (archiveFilterId, preserveAll, null, false, true). I pass false and true positionally in the same slots, which keeps the "don't select first, do announce" meaning. The old parameter names probably no longer bind, but I still need to check the signature to confirm the order of those two booleans. The usings for Assets, SystemIntegration and Core.Infrastructure appear unused here, so I drop them. I still need to confirm that nothing else in the file depends on them.

The result string and its plural-suffix rule stay untouched. So does the order of reload, then job completion, then the status update. A test should pin down three things. The claim definitions for saving selected checksums carry exactly the metadata-update and content-read effects. The verification request uses the selected-files read scope with the requested file ids. The reload after saving neither selects the first archive nor suppresses the announcement.